Three combat tests open with the same four or five lines of setup. Each one starts a level with no waves, turns off the guide, spawns a soldier or a tank twenty units in front of the player, and disables its own behaviour so the test controls when it fires. The copies have already drifted in small ways, such as where the shooter component is fetched. Adding another gunner test means pasting the block again. I want the setup written once, with the tests reading as what they check and not how the field is arranged, and with their assertions left exactly as they are.

Today EnemyShotsRollToHitAndAimAtWhereThePlayerWas, TankShellsSplashThePlayerAndNearFriendsWithFalloff and ShotsLeaveBulletHolesForFourSecondsAndHurtOnlyWhenTrue each do the same things. They call Play(1, 1, true) and set guideOk to false. They spawn either theLevel.enemyPerson[0] or theLevel.tank at (0, 0, -20) and disable the EenmyPerson component so the unit stands still and only shoots when the test pulls the trigger. The only real variation is soldier versus tank. Everything else is copy-paste, and the copies have already drifted: two tests fetch the GunShooter after Wait(0.1f), and the third fetches EnemyShoot straight away.

I'll pull this into a static helper on the test class that takes a bool for tank and returns the spawned GameObject. A bool is enough because there are only two kinds of gunner, and it keeps the call sites short. Passing in a prefab would push theLevel back into every test, which is the thing I'm trying to remove. Returning the GameObject rather than a particular component lets each test ask for EnemyShoot or GunShooter as it needs. I'll put a comment above the helper that says what field it leaves behind, because the name alone doesn't say there are no waves.

The splash test also spawns two friends from theLevel.friend. Once the Level local lives inside the helper, I'll reach the level through Level.theLevel, which the game probably sets on start. I need to confirm that it points at the level Play just created and not a leftover one from an earlier test.

Moving GetComponent<GunShooter>() ahead of Wait(0.1f) should be harmless. The component is on the prefab from the start, and the wait is there so that colliders and the friends settle before firing, not so the component can appear. I'll keep the wait in the same place relative to the Fire calls. That way the falloff arithmetic in the splash test is unchanged: the shell bursts 1 unit from its target, giving 0.7 life. So is the bullet-hole timing.

No behaviour changes, so the checks are just that all three tests still pass with the same assertions. The 0.7 splash value and the untouched friends at their distances are the ones most sensitive to where things spawn. The rest of the file probably has other Play/Spawn setups, but the ones that don't spawn a stationary gunner at -20 should stay as they are.